Auto-detecting the mail encryption can currently report a working connection even when no SMTP server answers at all. The connection test should fail in that case and leave the configured port alone. Against a plain server, it should still settle on no encryption.

In the encryption probe, an attempt counts as unusable only when the SmtpException status is ClientNotPermitted or MustIssueStartTlsFirst. Every other SmtpException is taken as a reply from a live server, such as a rejected recipient, and is marked Success. But SmtpClient reports an unreachable host, a timeout, and a server that does not support STARTTLS all as GeneralFailure. So with nothing listening, some combination probably "succeeds", and TestConnection passes and rewrites the settings. I could inspect inner exceptions for a socket error. Treating GeneralFailure as unusable is simpler, though, and it also rejects the STARTTLS-on-plain-server attempt, which is exactly what should happen. I'll also update the comments so the success path is clearly only for real server replies.

The test should pin both sides. With a live plain listener, Auto resolves to "None" with EnableSsl false. After the listener is disposed, Auto fails, and SmtpPort keeps the old listener port, so a failed probe does not change the configuration.